Several time-zone fallbacks in our Java time-zone table and the tz-database-to-Windows map give wrong answers. Looking up "ACT" returns the 10/11-hour eastern Australian values instead of 9 h 30 min, because the name appears twice and the first entry always wins. The "Etc/GMT+8", "Etc/GMT+9", "Etc/GMT-14" and "Asia/Ashkhabad" entries carry the wrong offsets. Europe/Bucharest, Europe/Athens and Europe/Chisinau map to "GMT Standard Time". Users in these zones see times shifted by hours, so every one of these lookups needs to return the correct offset or Windows zone.

BuildJavaTZ fills the JavaTZ list with JavaTZNotFoundinTZDB entries. Each entry takes a name and either two whole-hour values or four values giving hours and minutes for each of the two. The comments say FindJavaTZ returns the first entry whose name matches. The list is built as two blocks, and the second block has its own "ACT" entry at 9 h 30 min. The first block already holds an "ACT" at 10 and 11. The comment in the second block admits that its "ACT" is never returned. So any caller asking for "ACT", which is Australian Central Time, gets eastern Australian offsets.

The 10/11 values describe eastern Australia, and Java calls that zone "AET". I will rename the first-block entry to "AET" and keep it first, and leave the 9:30 "ACT" entry where it is. Deleting the first entry would also fix the clash, but it would drop the AET fallback entirely. Reordering the list would be fragile. With the rename, both zones resolve by name. The comments next to both entries also have to change. The top comment should use AET as its example of a zone with daylight time. The comment on the second block and on "ACT" should say that the entry is now reachable. The blanket remark that "several of its names already occur above" is no longer something I can vouch for, so I will drop it. Other duplicates between the two blocks may still exist and need a separate look.

The Etc entries have a sign problem. In the tz database, Etc names use POSIX-style inverted signs: "Etc/GMT+8" means eight hours west of UTC, or UTC−8. Other entries in the list, such as "America/Virgin" at -4, store hours east of UTC as positive. So "Etc/GMT+8" and "Etc/GMT+9" need -8 and -9, and "Etc/GMT-14" needs +14, not -14. "Etc/GMT-0" at 0 is unaffected. I should check any other Etc/GMT± entries in the file against the same rule, because the error looks systematic. "Asia/Ashkhabad" is the old spelling for Turkmenistan, which is UTC+5 with no daylight time. The current -3 is simply wrong, so it becomes 5, 5.

In the Windows map, Bucharest, Athens and Chisinau sit among the UK and Portugal entries as "GMT Standard Time". That puts them two hours off. They belong to an eastern European UTC+2 zone with daylight time, and "E. Europe Standard Time" is a Windows zone ID with those rules. I am changing only the value strings. The keys stay the same, so callers looking up these names need no change. I should confirm that "E. Europe Standard Time" resolves through TimeZoneInfo on the machines we target.

Callers that asked for "ACT" and silently relied on the 10/11 values will see different results. That is the intended correction. Any code or configuration that really wanted eastern Australia should use "AET". I also need to check that nothing else in the project builds or compares the literal "ACT" expecting the old values.

Tests should pin down the following. Lookup of "ACT" returns 9 h 30 min for both values, and "AET" returns 10 and 11. "Etc/GMT+8" and "Etc/GMT+9" return -8 and -9, "Etc/GMT-14" returns 14, and "Asia/Ashkhabad" returns 5. The three European keys map to "E. Europe Standard Time". A check that no name appears twice in JavaTZ would also catch the next shadowed entry early.